The page objects for wheels and grids no longer compile. They still refer to old enum member names for the rulership scheme, the house system and the grid type, and those enums now use different names. I want the wheel's default rulership, the sun-sign equal-house recalculation and the grid type choice to use the current names. The rendering behaviour should stay exactly as it is today.

In this file, AGPageObjectWheel sets rulershipType to RulershipType.Modern by default. It forces options.HSystem to THouseSystem.Equal before it recalculates the chart with the sun-sign cusp offset. AGPageObjectGrid picks TGridType.Custom when there are two or more calculated charts. Otherwise it picks SNHalf or SNOnly, depending on uniGridHalfOnly. The enums were renamed elsewhere. Rulerships now compares against RulershipType_Modern and RulershipType_Traditional, and the dispositor menu loops from RulershipType_First to RulershipType_Last. The old identifiers here therefore no longer resolve. Each old name maps to one new name: Modern becomes RulershipType_Modern and Equal becomes EqualHouses. Custom becomes GridType_FullTwoCharts, SNHalf becomes GridType_HalfSingleChart and SNOnly becomes GridType_FullSingleChart.

I rename the references and leave the logic alone. The conditions stay exactly as they are, including the count >= 2 test and the uniGridHalfOnly branch. I thought about defaulting the wheel to the new user-chosen setting through Rulerships.defaultRulershipType(). That would change behaviour, though, and does not belong in a rename, so the wheel keeps defaulting to modern. I still need to check that the enums' underlying integer values did not shift, because saved wheel settings probably store rulershipType as a number. A test should confirm that a new wheel still defaults to the modern scheme. It should also confirm that the grid chooses the full two-chart type for two or more charts, and the half or full single-chart type otherwise.